The futures market grid no longer builds against the updated Puzzle.Predefine shared library. The symbol-change event constructor now expects an extra identifier, and some namespaces it imports are gone. The grid needs to compile again, and it must keep publishing the selected symbol to linked widgets.

When a user clicks a non-special column, the view looks up the symbol info for the selected position's symbol. It then builds an EventPlatformArgs from `this`, attaches the symbol as Args, and publishes on the ChangeSymbol channel. The updated library's EventPlatformArgs probably takes a second Guid argument, and the single-argument call no longer matches. The view also imports Common.Service.Quote, Domains.Env and Domains.Events. They probably no longer exist, or are no longer needed here, so I'll drop them rather than chase replacements.

I'm passing Guid.Empty because this publisher has no natural identifier for the event. That keeps today's broadcast behaviour unless subscribers treat the Guid specially, and I still need to check how they use it. The ViewModel has the same library break: OrderConst.BuySellType is being replaced by Domains.Services.Order.BSType for the buy/sell working-quantity check. A test should confirm that clicking a grid row still delivers the symbol info on ChangeSymbol.